Group handling in the grid misbehaves in three places. Column changes do not trigger a recompute of synchronized column lists. Moving a group always fails with an exception even when cloning succeeds. Headers under a taller fixed-header area end up misaligned. All three should work correctly.

In OnColumnsChanged the comment says column metrics are dirtied so positions get recomputed on next use. Yet SynchronizedColListsDirty is set to false, which tells the layout the lists are fine and stale positions remain. It should be true, next to the DirtyMetrics call on the column scroll regions. In the move-group path, the guard after this.Clone(false) throws whenever cloneData is non-null. So a good clone is treated as a failure, and the move probably only gets past the guard when the clone is incomplete. The check has to be inverted so that only a null group or a null cloneData clears MovedGroups and throws.

In the header positioning, the condition compares fixedHeaders.Height against headersHeight. The offset, however, subtracts this.Band.Header.Height, which may differ from headersHeight, so the header does not land flush at the bottom of the fixed area. The offset should use headersHeight, the same value as the condition.

Tests should cover three things. First, after a column change the synchronized lists are marked dirty. Second, moving a group with a valid clone succeeds without throwing. Third, the header's bottom lines up with the fixed area when that area is taller.